The app has no place in the database to keep video frames. A frame needs to be stored as a standalone record with a name and a watermark string, but the current SQLite schema and the EF Core model snapshot know nothing about it, so frames cannot be saved or queried. The project has also moved to a much newer EF Core release than the one that last wrote the snapshot. The schema should gain storage for frames, and the snapshot should match both the current model and the current tooling, so that the next migration does not pick up unexpected changes.

The snapshot describes the model as EF Core 3.1.3 tooling last saw it. It covers accounts, contacts, images, shares, stories, videos, video sources and the SDK's VideoSourceModel. Because this is SQLite, Guids and dates are stored as TEXT, and bools and enums as INTEGER. Relationships are expressed only through HasOne/WithMany/HasForeignKey, and there is no entity for a single frame of a video. The snapshot is what EF compares against when it builds the next migration, so a new model class that is not reflected here will either be missing from the database or be folded into whatever migration someone creates next.

What is needed is a frame record. It has a Guid key generated on add and stored as TEXT, plus two nullable string columns, name and frame_watermark, in a table named video_frame. I am keeping it as a plain entity with no foreign key to video. The frame is meant to be a simple stored item for now, so I will not invent a relationship that nothing asks for. That matches how VideoSource already sits in this model without a link to video. If frames later need to belong to a video, that can come as its own migration.

I will not hand-edit the snapshot. It should be written by running the migrations tooling after the model class and its DbSet are in place. The tooling is now the 10.x line, so regenerating also updates the ProductVersion annotation. It also emits the newer snapshot format, with explicit b.Navigation calls for every navigation: profile_image, account, contact_account, story, contact, book_image, video_image, and the collection navigations stories, shares and sources. The collection ones appear in separate Entity blocks at the end, after the relationship blocks. EF merges repeated Entity calls for the same type, so the second Account, Story and Video blocks add to the first ones and do not replace them. These navigation entries describe the model that already exists and should not change the schema. I still want to confirm that the generated migration contains only the new table.

Other pieces have to exist alongside the snapshot. They are the VideoFrame model class, a DbSet on the context mapped to video_frame, the new migration with an Up that creates the table and a Down that drops it, and its designer file. The package references also need to be on the new EF Core version, and I need to check that the runtime and tooling versions agree. A mismatch there would make the snapshot churn again.

For edge cases, both string columns allow null because nothing marks them required. Code that reads a frame should expect a missing name or watermark. The key is generated on the client when a frame is added, so inserts should not supply their own id unless that is deliberate. Existing databases only gain a table, and no existing rows are touched.

Tests should apply all migrations to a fresh SQLite database and confirm that the frame table exists with its key and two text columns. They should round-trip a frame with and without a watermark, and check that the model has no pending changes against the snapshot. That last check catches any drift between the model and what the tooling recorded.